The rain test covers only the splash particles landing on the depth map. Nothing checks that the screen-space rain streak layers get the rain intensity and their per-layer starting depths, so a regression there would go unnoticed. Extend the test to pin this down.

Rain_SplashesLandOnTheDepthMap starts the game and sets a rain intensity. It then checks that splash particles are sized within 0.4 to 0.65 and land within 20 units of the depth map's origin. It also checks that a point past a corner of the map is refused and that, without the visible volume, the map covers the view ahead. The RainScreenFX streak renderer is never examined. Its material could lose the intensity or the layer depths and the suite would still pass.

I'd rather add assertions to this existing test than write a new one, because it already sets up rain at a known intensity. I read the shared material on RainScreenFX's renderer after the splash checks. I expect _Alpha to equal 0.5 and _RainDepthStart to equal (0, 2, 7, 17). These are probably the values the setup produces, but I need to confirm them against the intensity and the layer configuration. I also update the rules comment above the test to mention the streak layers.